The member pages for custom model records have several gaps in how they treat the owner, field visibility and stored text. The record detail page shows a record to any logged-in member who knows its ID. The delete page may remove another member's record. Stored values are written into the page as raw markup. Fields marked as not viewable still show up and count toward the completion percentage. I want only the owner to see or delete a record, and anonymous visitors sent to login. Values should appear as literal text, and the detail page should count only viewable fields. The tests should lock this in.

The detail page, User_Info_JobsView, loads the row by ID through GetUserModeInfo. It then writes every matching field straight into Literal1 with the raw cell value. It never compares the row's UserID with the logged-in member, so any member who knows an ID sees that record. Its ShowGrid walks the model's field list, adds columns only for rows with IsView set, and then returns the full field table. Probably that full list feeds the field count and the loop that builds the rows, so hidden fields are not really hidden. The percentage also divides by modelFieldCount with no guard, so a model with no viewable fields gives a meaningless result.

For JobsView I gate the whole block on DataConverter.CLng of the row's UserID matching mu.UserID. A stranger gets an empty page, not an error. I wrap each value in HttpUtility.HtmlEncode. I have ShowGrid build a clone of the field table, import only the IsView rows and return that. I prefer that to skipping hidden rows at each place that uses the list, because every consumer then agrees on one set of fields. I clamp the divisor with Math.Max to 1 so a model with nothing viewable reports 0.00%, not a division result.

The single-record page Jobview and the delete page DelModelInfo also need a look. Jobview must encode values too, since the test expects the escaped title there. DelModelInfo has to send anonymous callers to the login page. It also has to refuse, without an error, to delete a row whose UserID is not the caller's. The same owner check belongs in the address-book modify page and in the BLL's GetUpdate for M_UserRecei, where the UPDATE gains an AND UserID condition. The history viewers and UserDeducExp get similar treatment, and their tests change alongside.

In the model test fixture I add a Note column and a Note field with IsView false. I also give the record a title that contains bold tags. Jobview still counts every field, so Title and Note are filled and Age is empty, giving 66.67%. That tells me the hidden field still counts there, and that Age's empty value is excluded. JobsView counts only Title and Age, so it stays at 50.00%. It must not print the 备注 alias. The title should appear as escaped entities inside the exact cell markup the page builds.

The tests should pin down the ownership and login rules. A freshly added member who opens the JobsView URL must not see the title text at all. For deletion, a request with no user must redirect to a location ending in /User/Login.aspx. A request from another member must leave the table row count at 1. Only the owner's request should redirect to ModelInfoList and empty the table. The existing check that Jobview then offers 添加 stays as it is.

One edge case I keep in mind is that the owner comparison goes through CLng on the row's UserID. A row with a null owner would come out as 0. A logged-in member is expected to carry a positive UserID, so that row matches no one. Another is that encoding applies only to the cell values. FieldAlias still goes out unencoded, and it comes from the model definition, not from member input.